The reward tables and the per-mode record array pick match modes by bare numbers: 1, 3 and 4 in the switch statements, and a hard-coded 6 for the length of the mode records. Nothing tells a reader which mode each number means, and if modes are added or renumbered these places drift apart without any error. I want every reference to a match mode here to use the shared named mode values, and the record array sized from the shared mode count. Rewards and behaviour must stay exactly as they are today.

Two functions choose their tables by switching on the mode: one returns shard and unlock counts per rank band, the other coins and ingots. Both branch on the literals 1, 3 and 4, and any other mode falls to a default that returns zeros. The profile also holds a readonly `Modes` array of `ModeRecord` sized with a literal 6. The same habit shows up elsewhere in the project, with pawn types, gem kinds, terrain and slot counts written as numbers, and those places are getting names in the same sweep. So this file should use the mode names too, or it will be the odd one out.

I'll use `MatchModes.Classic`, `MatchModes.Quick` and `MatchModes.Mini` for 1, 3 and 4, and `MatchModes.Count` for the array length. A C# case label must be a compile-time constant, so these have to be `const` and not `static readonly`. `PlotsToOpen` switches on a `byte` mode with the same names, so the values must also fit in a byte. I'm not adding an enum, because modes travel around as `byte` and `int`. An enum would mean casts at every call site, and that is a bigger change than naming the values.

The main risk is a silent value change. `MatchModes.Count` has to cover every mode id the code uses to index `Modes`. If it came out smaller than the current 6, indexing by mode would probably throw where it works today. So I need to check that it equals 6, or at least exceeds the highest id. The default branches stay the same, so unknown modes still give (0, 0, 0) and (0, 0). Band clamping into 0 to 4 also stays the same. The comments still say "modes 1 and 3" and "mode 1". They remain true if the constants keep those values, but I could reword them to use the names.

A test should lock in the current tables through the named constants. In mode 1, band 2 should pay 12 coins and 600 ingots. Band 0 in modes 1 and 3 should unlock for you, and mode 4 should not. A mode outside 1, 3 and 4 should pay nothing. Out-of-range ranks should clamp the same way in both functions. A further assertion should check that a fresh profile's `Modes` array still has length 6, so any later change to the count shows up.